The one-way member of the dungeon line type enum is written in lower camel case (oneWay), while the other enum members the UI code uses, such as UiDungeonLinePanel.E_LineType.OneWayStartToEnd_Small, are Pascal case. The member should be renamed to match Pascal case, and every caller should be updated so the project still builds and the line drawing behaves as before.

The dungeon line drawing code branches on whether dng_road.line[...].Type equals E_DungeonLineType.oneWay. It does this in three places: in the big-view branch, in the thumbnail branch, and where it picks a UiDungeonLinePanel.E_LineType for dotted lines. The only problem is the name. The member breaks the Pascal-case style of the enums around it, such as E_LineType.OneWayStartToEnd_Small. That makes it look out of place and easy to mistype.

I'm renaming the member itself in E_DungeonLineType to OneWay rather than adding an alias, because two names for the same value would only blur things. Each comparison here becomes E_DungeonLineType.OneWay, and the logic stays the same. The enum definition lives elsewhere, and other callers probably reference oneWay too, so they need the same update. If the value is serialized by name anywhere, such as in data files or in parsing with Enum.Parse, that still needs a look. No new test is really needed: a successful build plus a check that one-way lines still render with the one-way panels, in both the big and the small view, is enough.